The tax calculator reads the payment-mode enum differently from the rest of the tax code. Income tax runs when the mode is Monatlich_8, and wage tax runs under Sonstiges_5. Yet the error text says tax can only be computed monthly or yearly. The tax-class and assessment-type selection lists are each gated on yet another value. As a result, a person set up for a yearly income-tax view or a monthly wage-tax view gets an error, empty choices or the wrong calculation path. The same mapping should hold everywhere: yearly (Jaehrlich_1) means income tax and monthly (Monatlich_8) means wage tax.

In CalcSteuer the switch on zw accepts two cases. Monatlich_8 drives the income-tax path: it checks the assessment type, uses splitting, adds extra and spouse income, deducts actual provision expenses, applies the subsidy cap and iterates over church tax. Sonstiges_5 drives the wage-tax path: it requires a Lohnsteuerklasse, uses class III as the joint marker, withholds the employee lump sum from class VI and uses the flat provision allowance. Any other mode falls to the default branch, which throws "Steuer kann nur monatlich oder jährlich berechnet werden". That message already describes the intended meaning, but the case labels do not match it. So a yearly mode, which is the natural mode for income tax, is rejected outright.

The selection helpers drift the same way. ErlaubteLohnsteuerklassen only offers classes for BruttoLohn. The Veranlagung list only fills for Brutto. The other Liste and ListjalveNexInfo gate on Jaehrlich_1 for what is really a wage-tax class list. ListjalveNexInfo even builds a bare person with Jaehrlich_1 just to get classes back, which cannot work because ErlaubteLohnsteuerklassen only offers classes for BruttoLohn. I want one rule everywhere: Jaehrlich_1 means income tax, and Monatlich_8 means wage tax.

I could add Jaehrlich_1 as an alias beside the existing labels. That would keep Monatlich_8 meaning income tax, though, and then the wage-tax class list gated on Monatlich_8 could not agree with the calculator. A clean remap is the consistent choice. Every comparison inside CalcSteuer that singles out income tax moves from Monatlich_8 to Jaehrlich_1, and every wage-tax comparison moves from Sonstiges_5 to Monatlich_8. That includes the explicit arguments passed to AnPauschBetragAnno for the spouse and to GesBeitragFuerMaxSteuer, GrundUndKinderZulageKunde and GrundUndKinderZulagePartner. Kindergeld deserves care. It is fetched as a monthly amount and multiplied by 12, so its argument should become the monthly value, Monatlich_8, instead of Sonstiges_5. The default-branch comment also gets updated to name both modes.

Some edge cases follow from this. Sonstiges_5 now falls into the default branch and throws, so any caller that still passes it breaks loudly rather than silently. Callers that pass Monatlich_8 expecting income tax would now get wage tax instead, and would throw if no Lohnsteuerklasse is set. I still need to check every call site of CalcSteuer and every place that sets Betrachtungsweise. Helpers that take zw also need a look, because their internal meaning has to agree with the new mapping. These include BT_DatenAllgemein.IntZahlweise, which scales the spouse's taxable income, CalcSteuerPflichtig, KinderFreiBetragAnno and AnPauschBetragAnno. If IntZahlweise returns the number of periods per year, the spouse figure probably comes out right for Jaehrlich_1, but I should verify that.

Along with the calculator, the list builders change. ErlaubteLohnsteuerklassen and both class-list helpers gate on Monatlich_8, and the Veranlagung list gates on Jaehrlich_1. The comments there are updated to say which view each one serves.

Tests should cover several points. A person with Jaehrlich_1 and splitting sets the joint flag, includes the spouse's children and iterates on church tax. A person with Monatlich_8 and no Lohnsteuerklasse raises the "gültige BiPRO-Lohnsteuerklasse" error. Class III under Monatlich_8 counts as joint. Sonstiges_5 now raises the default error. Child benefit in the income-tax path equals twelve times the monthly amount. Finally, the class list is non-empty for Monatlich_8, the assessment list is non-empty for Jaehrlich_1, and both lists are empty for the other mode.